In the service GUI's adjustment panels (XZ offset, vial positions, hatch close position), every button repeats the same bold Arial 10 font. This is tedious to maintain and easy to get out of step when a control is added. The buttons should keep their current look, with the font defined once per panel.

Separately, when XZ offset adjustment is started, the offset readout keeps whatever it showed before. It is not refreshed for the newly selected mode. It should show the current offset as soon as adjustment begins, so the technician does not work from stale numbers.

Each of the three Moccasin panels, panelAdjustXZOffset, panelAdjustVialPositions and panelAdjustHatchClosePosition, holds a group of CadetBlue buttons. Every one of those buttons sets its Font to a new Arial 10F Bold. That is one identical line per button: Start, Stop, the X/Z increase and decrease buttons, the reset buttons, Apply, Test Lock and so on. None of the panels sets a font of its own. In WinForms a control that never sets Font inherits it from its parent, so the panel is the natural place to declare it once.

My plan is to set the panel's Font to Arial 10F Bold on each of the three panels and drop the per-button assignments. The buttons then pick up the same font through ambient inheritance and should render exactly as they do now. I prefer this to keeping the per-button lines, or adding a shared font field in code-behind. It keeps everything in the designer-style InitializeComponent, and it means a button added to a panel later gets the right font without anyone remembering to set it. I put the panel Font assignment next to its BackColor, ahead of the Controls.Add calls, so the property is in place when the children are attached.

The edge case is the other children of these panels: label6, label7, label8, the radio buttons such as rbtnXZModeCannula, rbtnXZModeReagent1, rbtnAdjustVialAnalysis and rbtnAdjustVialLock, and labels like lblCurrentHatchCloseOffset and lblHatchCloseOffset. Any of these that does not set its own Font today will now inherit bold Arial 10 from the panel instead of the form's font. That could change their size and possibly clip text in their fixed Sizes. I still need to look at each of those controls' initialisation. Wherever one relies on the form's font, I either give it an explicit Font or accept the new look on purpose. The buttons themselves are unaffected, because the inherited font matches what they had explicitly.

The functional part concerns the handler that sits just before btnAdjustXZOffsetMeasure_Click, which is probably the Start click. It enables btnAdjustZOffsetDecrease and btnAdjustZOffsetIncrease only when theModel.theXZOffsetMode equals XZOffsetAdjustMode.IscusX, and disables btnResetXZOffset. It never refreshes the offset display, so the readout keeps whatever it last showed, possibly for a different mode. The code already has UpdateXZOffset, so I call it at the end of that handler, after the button states are set. That way the displayed offset matches the mode being adjusted as soon as adjustment starts.

I want to check what UpdateXZOffset actually touches before relying on it. If it also toggles button enablement, calling it last could override the states the handler just set. That would make ordering matter, and I may have to move the call or keep its effects to the labels. It is probably a pure display refresh, but I'll confirm.

For testing, open the form and confirm every button in the three panels still appears in bold Arial 10 with unchanged text fitting. Check that the labels and radio buttons look as intended. Then select each XZ mode, press Start and verify the offset readout immediately shows that mode's current value. The Z buttons should be enabled only in IscusX mode, and the reset button should stay disabled.